The vehicle controller scripts each read the joystick into a local Vector2 once per frame in Update, but every script names that local differently. The mini truck uses testPos, the sedan uses abcd, another script uses konaklama, and the minibus uses testPos too. None of these names say what the value is, and they differ from script to script, which makes comparing or copying the steering and motor code between vehicles confusing. The joystick reading should carry one clear, consistent name across the vehicle scripts. Steering and motor behaviour must not change.

In arac_1_minikamyon.Update I fetch the Joystick component from go and copy its position into a local Vector2 called testPos. Only its x component is used afterwards. The rpm bands scale it into both front wheels' steerAngle, with factors 42, 40, 41 and 34, and the rpm < 0 case sets 42. motorguc2 is also set to testPos.x divided by tekersabit. The name reads like a debugging leftover and has nothing to do with the joystick. The sibling scripts have the same pattern under other names: abcd in the sedan, konaklama in another script, and testPos in the minibus.

I want to rename the local to position in every one of these scripts. It matches the Joystick property it is read from, so each Update reads plainly as "the joystick's position". I could instead give it a descriptive Turkish name to match fields like tekersabit and motorguc2. But the source property is already called position, and reusing that name keeps the link obvious. I am also not moving the read into a shared helper or base class. That would be a structural change across classes with different steering constants, and this task is only about naming.

Because the variable is local to Update, the rename stays inside each method. I still need to check every use within that method, so that no stray testPos is left to break compilation. I also need to check that position does not clash with another local or field in these classes, since a field named position would be shadowed. Nothing here touches transform.position directly, but that still needs a look further down each Update.

The arithmetic is untouched. The rpm thresholds, their overlapping boundaries where the later check wins, the factors, and the division by tekersabit all stay as they are. In the other script, motorguc2 stays konaklama.x without the division, only renamed. So the main check is that the scripts compile. Beyond that, a quick play test that steering at a fixed joystick x and rpm gives the same steerAngle as before is enough to confirm that nothing else moved.